The key-exchange, signing and packet code in the SSH layer calls helper methods with one-letter names such as H, u, r, g, f, m and v. Nothing at the call site says whether a call hashes, signs, checks a signature, creates a cipher or produces random bytes, so reviewing the crypto paths is slow and easy to get wrong. I want these helper methods to have names that say what they do, with every caller updated, including the group-exchange code. Behaviour must not change at all: same algorithms, same random sizes, same MAC and cipher setup.

The record layer leans on CryptoHelper for every cryptographic step. When it builds a packet it calls H to fill the padding region that starts right after the payload. Host-key signature checking goes through u with "SHA1", and signing goes through r. Key exchange picks the Diffie-Hellman prime and generator, then calls g("SHA1") for the exchange hash and f(bits / 8) for the private value. Cipher setup calls v(name) for the symmetric algorithm, and MAC setup calls m(...) on the first two dash-separated parts of the MAC name. None of these names tell a reader what happens.

The fix is a rename of each of these methods to a name that states its job: FillRandom, VerifySignature, Sign, CreateHash, RandomBytes, CreateCipher and CreateMac. I am keeping the signatures and the bodies exactly as they are. I could wrap the old methods with new names, or add comments at each call site, but then two names would exist for the same operation, and comments would drift away from the code. A straight rename keeps a single entry point and lets the compiler find every caller.

The tricky part is overloading. g has a one-argument string form that returns a hash algorithm, and a two-argument form called as g(sendMac, macKey) and g(receiveMac, macKey) during MAC setup. X is likewise used both as X(sendMac), which returns the MAC length, and as X(algorithm, CipherMode) to set the cipher mode. I only rename the one-argument g that creates a hash. The MAC-key overload of g and both forms of X keep their names for now. I need to be careful that renaming the string overload does not silently rebind any call to the other overload. Because the argument types differ, a call that is missed should fail to compile rather than resolve to something else. I will still check each g call by its argument list.

Other callers have to move as well. The Diffie-Hellman group exchange code chooses between g("SHA256") for DhGroupExchangeSha256 and g("SHA1") for everything else, and then calls f(bitLen / 8). SshConnection has the same pattern and uses bits / 8. All of these become CreateHash and RandomBytes. The helper class itself probably needs the declarations renamed in the same change. I will build the whole project afterwards to catch any caller I have not found yet, including ones outside these namespaces.

On edge cases, nothing should change in behaviour. The algorithm strings stay exactly "SHA1" and "SHA256". The random length stays the bit size divided by 8, which gives 128 bytes for group 1. The FIPS-mode check before counter-mode cipher creation keeps its position. ECB is still set for counter mode and CBC for the other path. The padding fill still covers paddingLength bytes starting at paddedLength - paddingLength, so the MAC computed over the sequence number and the unencrypted packet is unaffected.

Tests should fix the behaviour so that the rename cannot hide a regression. A key exchange with both group 1 and group 14 should complete against a peer, and so should a SHA-256 group exchange, which would show that the right hash is still chosen. A sign-then-verify round trip with a host certificate should succeed. A packet round trip with each supported MAC and cipher, including a counter-mode one, should decrypt and verify. A check that the padding bytes are filled and that the total length is unchanged would cover the FillRandom call.